FilterSourceItem wraps either an event column or a predicate source. Today its casts, constructors and GetValueType are written against opaque type names (gsQl, IsVE) and opaque accessors (hsQh(), OsVX()). That makes the class hard to read and keeps it out of step with the surrounding trace code, which is moving to the descriptive names. I want it to use those readable names. Nothing else should change: the casts still return null for the other kind or for a null item, and the value types stay the same.

FilterSourceItem holds a private item that is either a column or a predicate source. It has two explicit conversion operators that return null when the wrapper is null or when the item is the other kind. It has two constructors that check the argument and the formatter and then set Name from formatter.jsoY. GetValueType asks the column or the source for its zs0i type and returns null otherwise. All of this is expressed through gsQl/IsVE and the accessor methods hsQh()/OsVX().

The neighbouring trace code (ActionData, TraceFilterModel, TraceModel) is being switched to EventColumn, PredicateSource, SessionEvent and a Type property. So this file should reference EventColumn and PredicateSource from Devart.SytaTor.SqlServer.Trace, and read .Type instead of calling the old methods. Putting the using inside the namespace block matches how the other files in GDzv are being changed. I am keeping the "as" casts and the null-returning semantics exactly as they are. I am not merging the two constructors, because the parameter names feed nameof checks that other code may depend on.

I still need to confirm that EventColumn and PredicateSource both expose a Type of type zs0i. I also need to check that no caller still passes or casts to the old type names. A test should pin down three things. First, each cast yields the wrapped object for its own kind and null for the other kind and for a null wrapper. Second, GetValueType returns the column's or source's Type. Third, the constructors still reject a null argument or a null formatter.